The main-scene startup coroutine that builds the initial state stack is out of step with the current main-scene state classes. The field, airship and boost states no longer take the arguments this code passes. Active-state ids are also no longer read through the old enum cast, so this code does not build against them. After a map jump or load, the stack should be set up as before. For a normal exit, the field state plays the field BGM and ambience. For ship and airship exits it plays neither, so the vehicle state controls the sound. A restored airship or boost state should come back directly rather than replaying its entry.

This coroutine switches on `mapJumpExitType` and always adds `MainSceneStateField` first. Right now it passes `onTraceCamera` and `onUpdateControlCharacterPosition`: both true in the default case, both false under Ship, Airship and AirshipKeepPosition. When a save is loaded, it restores the airship or boost state with `onTraceCamera: true`. It then pushes `MainSceneStateEventCheck` for `FloorIn` and pumps `GameStateManager.Run()` while `GetActiveState()` equals `(int)MainSceneState.Type.EventCheck`. After the events, it adds a boost state if `IsMachineryBoost()` is set.

The state classes have moved on. Other callers already compare active states against integer constants on `MainSceneState`, such as `STATE_FIELD`, `STATE_EVENT` and `STATE_BOOST`, rather than casting an enum. `MainSceneStateBoost.GetState()` returns `STATE_BOOST`. The field state's constructor now decides whether to play the field BGM and the environment BGM. The airship and boost states take a `skip` flag. So the named arguments here no longer match. The event-check wait loop also has to compare against whatever `MainSceneStateEventCheck.GetState()` now returns, probably `STATE_EVENT_CHECK`. If that comparison reads a different value, the loop either exits at once, before events run, or spins forever.

I could add overloads on the state classes that accept the old argument names. That would keep two meanings alive for one flag, and `onTraceCamera` does not say the same thing as `skip`. I would rather align the call sites and state their intent directly. The default case gets `isPlayBgm: true, isPlayEnvironmentBgm: true`. The three vehicle exits get `false, false`, because the ship or airship state that follows is what should own the sound. The comment above the switch needs rewording too, since it currently talks about camera tracing and player-position updates. Every airship and boost add becomes `skip: true`, because each of them resumes an existing situation rather than starting a fresh boarding or boost. That covers the loaded-save branches, the post-event boost check and both airship exits. I infer `skip` means "enter without the usual lead-in", but I still need to check the constructor to confirm.

Some things stay as they are. Ship is still added with `MainSceneStateShip(null)` in both places. In both airship exit types the airship is still repositioned and saved via `SaveAirship()` before the states are added. The order also stays the same: field first, then the vehicle state, and in the default path event check before boost. The existing comment says boost is entered after events so an event cannot start while boosting. Boost already cancels itself when the next state is `STATE_EVENT`, so the ordering still matters and I won't touch it.

The compile break is not limited to this file. Other callers of the changed signatures need to be brought into line as well, including `MainSceneStateGameOver`, the announce window's `Open`, the save/load window's `Open`, the machinery state enum values and `navMeshCtrl.moving`. I should grep for any remaining `MainSceneState.State.` or `MainSceneState.Type.` casts.

A test should run each `mapJumpExitType` from a fresh load. It should check four things. First, the resulting stack order. Second, that field BGM and ambience start only in the default case. Third, that they stay silent for Ship, Airship and AirshipKeepPosition. Fourth, that a saved airship or boost comes back without its entry sequence. It should also pin down that the `FloorIn` event-check loop actually runs until the event check is no longer the active state, and that a machinery boost is only re-entered after that.